Several filter wrappers in the image operations code use unclear local and parameter names. In CallIterativeThresholdFiltering the second argument is called extra1 and its local copy extra11, and the corners marker wrapper has a misspelled detector variable (dector). Anyone reading or calling these methods has to work out what each value means. The names should say what they hold, and behaviour must not change.

CallIterativeThresholdFiltering takes a param and an extra1 object. It converts each one on its own with Convert.ToInt32 inside a try/catch, starting from defaults of minChanges = 2 and extra11 = 0. It then builds an IterativeThreshold from the two values. The second value is passed as IterativeThreshold's threshold, so I'll rename the argument to thresholdParam and the local to threshold. The comment that names extra1 has to be updated to match. I'm keeping the separate try blocks and the existing null-to-0 behaviour exactly as they are. This is only a rename, not a chance to change how defaults or parsing work. In CallCornersMarkerFiltering, dector becomes detector, and the SusanCornersDetector defaults and the red marker colour stay the same.

Renaming a parameter is source-compatible for positional callers. A caller using named arguments such as extra1: would break, so I still need to search the project for those. Nearby wrappers with similar names (strx, fd, curimage, enrgb) are being cleaned up in the same pass. A test can pin down behaviour: calling the iterative threshold with an unparsable param and a valid threshold should still use minChanges 2 together with that threshold. A null threshold argument should still become 0.